After confirming the new-case wizard, the index folder of whichever case is active gets deleted, even when the close check is declined or the case change fails and the user cancels. This can wipe the index of a case the user still has open. Only clear the index when the switch to the new case actually succeeds.

Right now, once the first wizard returns OK, the code sets ret, path and info. It then calls CloseActiveCaseForNewCaseCheck, and if that passes it loops on ChangeCase, reopening NewCaseWizard prefilled with the last info until the change works or the user cancels through the break. After that block, DeleteIndexDir runs whenever ConditionalCompilation.IndexingSearch() is true. It is not tied to the outcome of the check or the change. If the close check returns false, or the retry loop is left by cancelling, the still-active old case loses its index folder.

I'll keep a local flag, initialised false, and assign the ChangeCase result to it inside the while condition. Then the flag is true exactly when the loop ends because a change succeeded. A declined close check leaves it false, and so does a cancel-break. I'll guard the deletion with it and update the comment to match. I'm choosing the flag over moving the deletion inside the if block because the break path would still reach the deletion there. Tests should cover three paths. When the close check is declined, or the retry wizard is cancelled, the index directory stays. When a change succeeds, even after retries, it is deleted for the newly active case.